The toolbar form's context menu fields have designer-default names like toolStripMenuItem4, defaultProjectToolStripMenuItem2 and recentToolStripMenuItem1. Nobody can tell from the code which menu entry is which. The menu entries should get descriptive names, and the code that fills the recent projects submenu should keep working.

The form's code rebuilds the recent projects submenu. It gathers every entry in recentToolStripMenuItem1.DropDownItems, removes and disposes each one, then adds one item per recent project with a numbered label from CreateMenuText that calls StartProject. The name recentToolStripMenuItem1 is easy to confuse with recentToolStripMenuItem, which also exists on the form. I'm renaming the designer fields: recentToolStripMenuItem1 becomes recentProjectsToolStripMenuItem, and the others get names like newToolStripMenuItem and openForCurrentPageToolStripMenuItem.

Designer fields are plain members, so every reference in the hand-written part of the form has to follow the rename or the build breaks. I'm renaming rather than wrapping the old names in aliases so there is only one name per control. The clear-and-rebuild logic stays as it is. Other uses of the renamed items, such as click handlers or label1, probably need a check too. A quick manual check is enough: open the dropdown and confirm the recent projects list still refreshes without duplicates.